Some names and comments in the Prowler script mislead readers. The variable holding the dot product used to weight route choices is called an angle, though it holds a cosine. The doc comment on DoAttack says nothing calls it, though an animation event on AttackEv does. Both should say what is actually true.

In the node-choice loop, Prowler normalises the direction to each candidate node and takes Vector3.Dot with transform.forward. That result is a cosine, not an angle. The -0.1 threshold only makes sense as a cosine: below it, the node is a little past 90 degrees behind, and its weight drops from 100 to 1. Calling the variable Angle invites someone to compare it against degrees, so I am renaming it CosAngle. The logic, the threshold and the weights stay exactly as they are.

DoAttack's summary says it is not called from the code shown, which reads as if the method were dead. It is actually wired to an event on the AttackEv animation. Someone trusting the old comment could delete it and silently break attacks. I am rewriting the summary to name that caller and keeping the note about the 3 unit horizontal range and the 0.8 damage. Nothing changes in behaviour, so there is nothing new for a test to pin down. Other scripts are getting similar renames.